Preselecting a catalogue pipe fitting whose product_type and item_code parameters exist but have no value currently fails. It should still prefill the fitting's brand serie from its content filter and leave the selected item group and items unset, instead of breaking the preselection.

When a fitting is preselected, the code looks up the product_type and item_code parameters on the instance. If a parameter exists, it calls AsString and compares the result to "NA". Only then does it set selectedItemGroupObjectID or seed selectedItemGroupItems. A text parameter that is defined but never filled probably returns null from AsString, so calling Equals on it throws a null reference exception. That aborts the preselection, including the serie prefill that comes from Content_filter.

The fix is to treat a null value like "NA" in both places, with a null check before Equals. I prefer that to changing the comparison to string.Equals(val, "NA"), because that would let a null through and build "ig::main". An empty string still gets through as before, which I leave alone. A test should create a catalogue fitting with both parameters declared but unset. It should then assert that BrandserieKey is "vsh-xpress-carbon" and that selectedItemGroupItems stays null.